TileRegion produces compiler and IDE warnings and carries noise. Two Instantiate results, manaFlash and explosion, are stored in locals that are never read. There are also casts that the types already make redundant: a cast to Backplane on GetBackplane, an "as CScore" on the score instantiation, and an "as GameObject" on the mana flash. The goal is to clear these warnings with no change in behaviour, so that real warnings stand out.

In the mana tile branch, the result of instantiating MonoUtils.instance.manaFlash is cast with "as GameObject" and stored in manaFlash, which nothing reads. The explosion spawned before tile.Destroy() is stored in explosion, which is also never read. Both locals only produce unused-variable warnings, so I will keep the Instantiate calls as bare statements. The spawned effects still appear at tile.transform.position with Quaternion.identity. The "as GameObject" goes away along with the variable.

The other two are redundant casts. GetBackplane(arr) is cast to Backplane, and the method probably already returns Backplane. The surrounding method returns that same value after RemoveTileFromAll, so the declared return type needs a look to confirm that the inferred var type still matches. The generic Instantiate overload returns the type of its argument. If MonoUtils.instance.score is declared as CScore, then "as CScore" adds nothing, and obj keeps calling UpdateColor and transform directly. I should check that field's declared type before relying on this. No test needs to pin down new behaviour. The project should compile with fewer warnings, and effects, backplane removal and score popups should behave as before.